The drawing tools popover has cryptic, abbreviated aliases for Windows types, `WD` for the Windows.Foundation namespace and `WUC` for Windows.UI.Color. The colour wheel code that builds the wedge geometry and blends the palette colours is hard to read, because a reader has to scroll back to the usings to learn what `WD.Point` or `WUC.FromArgb` mean. The wanted outcome is aliases whose names say what they refer to. This is part of a wider readability pass across the app, and behaviour must not change at all.

At present the popover file aliases `global::Windows.Foundation` as `WD` and `global::Windows.UI.Color` as `WUC`. The wheel-drawing code uses `WD.Point` for the start point and the two line-segment points of each wedge's `PathFigure`. `Blend` is declared to return `WUC` and builds its result with `WUC.FromArgb(255, …)` from the mixed channels of two `TaltenorColor` entries. Nothing is wrong functionally. The names are opaque, and in a file that also pulls in Microsoft.UI namespaces, where similar names such as Point or Color could be confused, a two- or three-letter alias hides which type is actually meant.

I am keeping aliases rather than dropping them in favour of plain usings. The `global::` qualification is probably there to avoid clashing with the project's own `Taltenor.App.Windows` / `Taltenor.Core.Windows` namespaces, so a bare `using Windows.Foundation;` could resolve wrongly or make `Point` and `Color` ambiguous. I will rename them to `WindowsFoundation` and `WinColor`, which state their target while keeping the disambiguation. Every use must move with them: the three `Point` constructions in the wedge loop, the `Blend` return type, and the `FromArgb` call. The arguments themselves, including the 12-unit centre and radius and the 1.02 overlap factor, stay exactly as they are.

The same pass touches other files in the same spirit. Unused or misleading aliases go away, opaque field and local names become descriptive (the `CallSession` backing fields, `kilobytes`, `deviceId`, `noBorderColor`, `backdropBlur`), and `Tray` and `Stop` in `DrawingLayer` are replaced by the real type names. Because this is purely a rename, no test needs new behaviour pinned. The check is that the build succeeds and the existing tests, including any covering the wheel rendering or `Blend` output, still pass unchanged. I also need to confirm that no other file relied on `WD` or `WUC`. Aliases are file-scoped, so that is probably fine.